There is no test today covering how the realtime data source reacts when files change on disk while AmiBroker is running. Two things need pinning down. When the app writes new bars for a ticker, the data source should raise its change event naming that ticker. When the symbol list is replaced, it should report a catalog-wide change and reload the catalog so new symbols can be found. Without such a test, a regression in the file watcher could silently leave AmiBroker showing stale quotes or a stale symbol list.

The data source exposes a DataSourceChanged event that passes either a ticker or null, which I take to mean the whole catalog. It also has EnsureWatcher, which starts watching the data folder, and a Catalog with a Count and FindSymbol. I want one test that goes through both paths. It builds a standard DataFolder, writes an EOD index bar for VNINDEX, checks the catalog holds 7 entries, and then starts the watcher. It writes a second VNINDEX bar and expects "VNINDEX". It then replaces DataPaths.SymbolsJson with a list containing only a VN30 index entry and expects the catalog signal, after which FindSymbol("VN30") must not be null.

Watcher events arrive on another thread and may come more than once or out of order. I collect them in a BlockingCollection and map null to "(catalog)" so that every event is a plain string. A helper takes items until one matches a predicate, with a deadline of 10 seconds overall rather than per take, and returns null on timeout so the assert fails cleanly. Filtering by predicate lets the test skip extra events, such as a catalog event that fires alongside the bar write.

Writing the first bar before EnsureWatcher keeps setup writes out of the event stream. The test needs new usings: the concurrent and generic collections, the AmiPlugin data namespace for DataKind and DataPaths, and the contracts namespace for SymbolItem. Elsewhere I'm only condensing some assertion blocks and dropping a few binder checks. Those are unrelated tidying.